Positioning requests queued on the controller don't run to their end before the queue starts the next one, so advancing and status checks can overlap and results arrive late. A request that fails with a network error should also stop whatever depends on it. Today a failed clear-error call or zone change probably still lets the follow-up post or manual submission go ahead.

StartAdvancing and CheckPositioning wrap an async lambda in a cold Task and hand it to the processing queue. The queue runs each task synchronously, but an async lambda inside a Task only runs up to its first await, so the task counts as complete while the HTTP request is still in flight. The serialisation the comments promise therefore doesn't hold. I'll make each queued task block on its inner work by running the async body and waiting on it. Simply marking the lambda async doesn't help, because Task's constructor takes an Action, not a Func of Task. Alongside this, HttpHelper should release the wake lock in a finally block so every ending unlocks it, not only a WebException. Its retry count should live per flow (AsyncLocal) so concurrent requests don't share one counter.

The test fakes need changes too. FakeQueue has to call RunSynchronously the way the app's queue does, and FakeClient has to pass a returned Task through unchanged so I can hand it a delayed answer. One test pins ordering: StartAdvancing with a 200 ms delayed answer must have finished when the call returns, and CheckPositioning with a delayed Ready status must post exactly one "111". Another pins failure: when ClearErrorAndExit throws WebException, nothing is posted. When ChangeZoneIfNeccesary throws, SubmitManualChange is never reached. I still need to check that those logic methods honour the false result.